Converting plain volume or temperature values with ConvertFromBase and ConvertToBase is awkward. Every caller has to pass a time unit and a custom factor even when neither applies. The custom factor is also a float, which loses precision. The conversions should be easy to call for non-rate types and accept full double-precision custom factors.

Right now ConvertFromBase and ConvertToBase require all five arguments. The last two are unit_time_pick as a byte and custom_factor as a float. That makes sense for rate types, where the time unit matters, and for the CUSTOM entry at the end of each list. For a plain volume or temperature conversion, though, callers must invent filler values. Because the factor is a float, a double custom factor has to be explicitly cast down to float before it reaches double arithmetic.

I'll make unit_time_pick default to 0 and custom_factor default to 1.0, and widen custom_factor to double. That is simpler than adding separate overloads, and existing calls that pass a float still compile through implicit widening. Other call sites probably still need a check to make sure nothing relied on the float signature.

A test should pin down several cases:
- volume in both directions with the defaults
- temperature, including the offset
- a rate with an explicit time unit
- the custom entry multiplying and dividing by a double factor such as 2.5